Code that needs the sign-in page's redirect addresses, for after a sign-in and after "forgot password", has no shared place to get them. They should come from the app's settings by a fixed name, so every caller uses the same value.

VeltalixConnectHelpers holds the stored code verifier and builds the login URL, but it has no notion of redirects. Any caller that needs the "Success" or "Forgot" redirect would have to spell out the "Redirect:…" settings key itself. A typo there would quietly give a different or empty URI. I want the two names as public constants and one method, BuildRedirectUri, that reads EdcConfigurationManager.Settings at "Redirect:{name}". These are local settings, not remote configuration values, so the remote-key helper does not apply.

Callers that send a redirect_uri, or that match one when the browser comes back, probably need to switch to this method so both sides use the same value. The settings also need Redirect:Success and Redirect:Forgot entries. What the indexer returns for a missing key still needs a check, since I add no fallback. A test should pin that each constant resolves to its configured value.